Assigned compute work is meant to be converted into an experiment run, and its native work kind read from it, only when the assignment is an experiment run. Right now both conversions key off the Plan work type. So experiment-run assignments are not handled as experiment runs, and plan assignments are treated as if they were. The check needs to match the work type the conversions are really for.

Both ToExperimentRunWork and ToWorkKind on AssignedComputeWorkDTO branch on ComputeWorkType equal to AssignedComputeWorkType.Plan. Inside those branches they build experiment-run data: an ExperimentRunWork with the authorization token copied over, or a NativeState that reads the "RunningExperiment" compute work value. That is experiment-run logic behind a Plan check. The gate has to be AssignedComputeWorkType.ExperimentRun in both methods. I keep the bodies as they are, because the mapping inside them already fits an experiment run and the only fault is which type lets you in. I won't add a second accepted type to the same branch, since then plan work would still be handled as experiment-run work.

What other work types get from these methods after the branch still needs a look, because plan work now falls through to it. Callers that send Plan assignments here probably have to be checked too, and the ExperimentRun enum member may need to be added or confirmed in the other changed files. Tests should cover two cases. An ExperimentRun assignment should give a populated ExperimentRunWork, and ToWorkKind should pick up RunningExperiment for it. A Plan assignment should no longer go through the experiment-run branch.